The mail tests are fragile in two ways. First, the helper that plays a one-move level to win or lose builds its own level JSON by hand, duplicating layout and scoring details that the shared play-test level builder already handles, so any change to the level format has to be made twice. Second, the booster-unlock and map-gift fixtures sit on levels 4 and 5, which is too close to the start of the map. Move those fixtures two levels later and keep the tests checking the same unlock and gift behaviour.

The `Play(bool win, string play)` helper in `MailTests` builds a `LevelProfile` from a long hand-written JSON string. It describes a 4 by 3 board with every slot enabled, no generators and no walls, one move, star thresholds, chip weights and a single goal on element 2. The required count is 3 when the caller wants a win and 4 when it wants a loss. The chips are given as a flat list of numeric ids, and the helper copies in the current `LevelProfile.main.level` so the level number stays whatever was selected. The game then opens the field, and the test swipes from slot (2, 0) to crush three reds.

That JSON copies knowledge the play tests already have. `PlayTests.Level` builds a level from a move count, a goal fragment, a score value, an extra string and readable letter rows. I want `Play` to call that builder with one move, the same goal fragment, 10 as the score value, and the board written as the rows "GBYB", "BYGY" and "RRGR". The builder returns a string, so I parse it with `JsonUtility.FromJson`, overwrite its `level` field with `LevelProfile.main.level` as before, and then assign it to `LevelProfile.main`. The one thing I must check is that the rows reproduce the old board under the builder's row order and colour mapping. The swipe at slot (2, 0) has to line up three reds exactly as it did, or the win and lose cases would flip for reasons that have nothing to do with mail. I also need to confirm that the score argument lands on the first star threshold and that the builder's defaults for walls, generators and chip weights match the old inline values, since a chip falling into the gap could make an extra match. The old JSON also set the second and third star scores to 20 and 40, and the board to a 4 by 3 size, so I should check that the builder gives the same or at least harmless values.

The second part is the level numbers. In the scene setup, the `GiftUnlockAssistant` map gift sits at level 5 and the `ItemUnlockAssistant` cleaner unlock at level 4, with unlock mark "item_unlock4". These are early enough that they probably collide with something else that now claims the first few levels. I am moving both two levels later: the gift goes to 7 and the unlock to 6 with mark "item_unlock6". Moving them keeps the mail behaviour separate, and the alternative of changing whatever owns the early levels is not something these tests should drive.

The tests then have to follow that shift. In the booster test, `maxLevel` goes from 3 to 5 and the win is played on level 5. The cleaner booster unlock then shows after the win and the map advances to 6. Winning level 6 with Next shows the gift "seed x5 bucket x1", and the gift's profile key becomes "gift_unlock7". The popup should then land on level 7, and replaying level 6 must not show the gift again. The events-time gift test moves from `maxLevel` 5 and level 5 to 7 and 7, so that its first win does not also trigger the booster unlock.

The relationships must survive the shift. The level a player wins is one before the level an unlock or gift is keyed to, because `currentLevel` reaches that level after the win. The gift is also recorded once, so a replay of the same level shows nothing. Profile values such as cleaner at 1 and seed, bucket and the gift mark at 5, 1 and 1 stay the same.

A test should pin down the same things as before, now on the new levels. The booster is shown exactly once when reaching level 6, the gift is shown once when reaching 7 and its mark is set, and replaying does not repeat it. For `Play`, the win and lose outcomes should still depend only on the required count of 3 or 4.